The buttons on the main form already have descriptive names: copyButton, moveButton, deltButton, playButton and fldrButton. Their click handlers are still called button1_Click through button5_Click. To find what "コピー" or "フォルダ選択" does, a reader has to look up which number goes with which button. The UI tests call these handlers by name through reflection, so the same opaque numbers run through the test suite and its comments. Each handler should be named after the button it serves, so that the form code and the tests read plainly. The user-visible behaviour should stay exactly as it is.

Right now the designer file wires each button's Click event to a numbered handler. copyButton goes to button1_Click, moveButton to button2_Click, deltButton to button3_Click, playButton to button4_Click and fldrButton to button5_Click. The handlers in the form class carry the same numbered names. The bodies differ a lot. The copy and move handlers start with PSP_Check. The delete, play and folder handlers start by disabling the timer, and the folder handler goes on to call folder_Select. None of that is visible from the names. The mismatch probably comes from the buttons being renamed in the designer at some point while the handlers kept their defaults.

The fix is a plain rename of each handler to the <control>_Click form, matching what the designer would generate for the current control names. I keep the bodies exactly as they are. Changing only the names keeps the work easy to review and keeps behaviour identical. I considered adding descriptive wrappers and leaving the old names in place, but that leaves two names per action and keeps the numbered ones alive in the tests. Renaming outright is cleaner.

The designer wiring has to change together with the method declarations, or the form won't compile. That includes the playButton and fldrButton handlers, which this test file doesn't touch. The "deltButton" spelling is odd, but it is the control's existing name. So the handler becomes deltButton_Click rather than a corrected spelling, which keeps it consistent with the designer.

The main risk is in the tests. They reach the handlers through Ui.Call with a string method name. A stale name is not a compile error, so any missed reference would only show up as a runtime lookup failure. In this file, every call to button1_Click, button2_Click and button3_Click needs updating. That covers the two copy calls, the insufficient-space copy call, the two move calls and the two delete calls. The class summary comment also maps copy, move and delete to the numbered buttons, so I update it to the new names. Elsewhere, the PSP-disconnected test calls button1_Click, and the folder-selection test calls button5_Click with its extra dialog arguments. Both need the new names. I should also search the rest of the project for any remaining "button1" to "button5" strings, in comments, docs or other reflection calls, before calling this done. Since reflection swallows typos until run time, a text search matters more than the compiler here.

Nothing about edge cases changes, because the logic is untouched. The insufficient-space message "空き容量が不足しています。", the same-name conflict "e.mp4 と同名のファイルが有ります。" and the "PSPが接続されていません。" path all keep working the way they do now.

The existing tests are the right check, and they need no new assertions. Under the new names they still copy and move between the PC folder and Psp.Video in both directions. They still refuse a copy that doesn't fit, leave a conflicting file in place on move, and delete from whichever side was used last, with the same file lists and list-view rows as before. If every one of them passes with only the method-name strings changed, that confirms the handlers are found by their new names and behave identically.